The `Row` method on `WorkbookRangeIndex` names its parameter `column`, and its doc comment does the same, yet it takes a row index. This misleads callers and IntelliSense readers. The parameter name and its documentation should say "row".

`WorkbookRangeIndex.Row(int column)` clones the index by building a new `WorkbookRangeIndex` from the same workbook name, worksheet name and `RangeIndex.AbsoluteRow(column)`. The value is used as a row throughout: it goes to `AbsoluteRow`, and the summary says the clone is set "to the specified row". Only the identifier and the `<param name="column">` tag are wrong. This probably comes from copying a sibling column method. Behaviour is correct. The name just tells the reader the wrong thing.

I rename the parameter to `row` and fix the param doc to match. The method body stays the same apart from the argument name, so behaviour doesn't change. Positional callers compile as before. Any caller using a named argument `column:` would break, so I should search for those, though it is probably unlikely. This fits with the other readability cleanups I'm making, such as removing redundant casts. No new test is needed, but an existing test that `Row(n)` yields `AbsoluteRow(n)` would confirm nothing shifted.